Several names in this code are unclear or misspelled. ResourceTrey.Load takes a parameter called `s`, and a local in Clear is spelled "destroyalbeRef". Both should read plainly, so the next person knows what is passed in and what is held. Behaviour must stay exactly as it is.

ResourceTrey.Load<T> passes its argument to Resources.Load<T>, keeps the result in a local named obj, and returns it. The doc comment already calls the argument a path relative to a Resources folder, so I am renaming `s` to `path` to match, and I am returning the call directly, since obj adds nothing. In Clear, the local "destroyalbeRef" is a typo for "destroyableRef". It is built by filtering trey on IsAlive and then never used. I am keeping it as it is rather than deleting it or finishing Clear, because this is a naming cleanup and Clear's intended behaviour is not clear.

Callers pass the argument by position, as AudioManager does with "Sounds/" plus the file name, so renaming it does not break them. A named-argument call would break, and I still need to check for one. The same cleanup of unclear names goes on in Mission, TextLocalization and AudioManager. For tests, I only need to confirm that Load still returns the loaded object, or null when nothing matches.